With a card book, the card picture animation does not stop when it should, either on a page or book transition or when the card animation is stopped. The left and right pictures keep pulsing or end at the wrong size instead of returning to their resting scale.

In `MainPanel`, both the card-type branch around the transition logic and `StopCardAnim` call `DOKill()` directly on `_leftCardPic` and `_rightCardPic`. DOTween only kills tweens whose target matches the object it is called on. The scale tweens are probably started from the pictures' `transform` (for example with a scale tween), so their target is the `Transform`, not the picture component, and these calls kill nothing. Because the tweens keep running, they overwrite the `localScale` reset to `_reLeftSize` and `_reRightSize` that `StopCardAnim` does right after.

The fix is to call `DOKill()` on `_leftCardPic.transform` and `_rightCardPic.transform`, so the kill targets the same object as the tweens. Adding ids or custom targets to the tweens would also work, but it means changing every place that starts them. I still need to check where the card tweens are created, to confirm they all target the transform and that no tween targets the component itself. A test should start the card animation, stop it, let time pass, and then check that both pictures stay at their reset scales.